Several tests in the WCFDeployer test class log alice in by hand. Each one builds a frmLogin for the application, sets the username "alice" and the password "open sesame", and clicks OK. This repeated block makes the tests noisy, and changing the test credentials means editing every copy. I want these tests to log in through one shared path. The behaviour under test must stay exactly as it is, and new tests should be able to log in just as easily.

Right now LoginListsMissingAndChangedFiles and LogLongerThanOneChunkIsUploadedWhole each build a frmLogin(APPLICATION), set Username and Password to alice's credentials, and call cmbOK_Click(null, null) themselves. Other tests in the class probably do the same. I'll move this into a private static helper that performs these steps and returns the form. That way a test that checks DialogResult or FileNameForUpdate can still inspect the form, and a test that only needs the login side effect, such as the log upload test, can ignore the return value. A setup method in the constructor would not work, because the first test has to copy data.bin and write readme.txt into the local folder before logging in. Logging in inside setup would run before those files exist and change what the test sees.

The helper has to make exactly the same calls in the same order as the inline code, so the assertions do not change. The existing assertions for DialogResult.OK and for the ordinal-sorted file list are the check that nothing moved. I still need to look for any other test in the class that logs in the same way, and switch it over only if it uses the same credentials. A test that uses other credentials or expects the login to fail should keep its own explicit setup.